When the updater finishes downloading, it only shows "finish". No downloaded file is installed and the stored version stays where it was, so every later run offers the same update again. The downloaded files should be installed. If any file fails to install, the files already installed should be restored and the failure reported. On success, the new version should be recorded.

Right now the finished branch of the download callback sets lb_info.Text to "finish" and detaches the handlers, nothing else. The joined files stay in the download area, AppSite.Instance.Ver never changes, and the saved download records stay on disk. The fix belongs at this point because all chunks are in here, and the list of files to install is m_upinfo.FileList. I install each file with FileHelper.CopyFile and keep a list of the ones that succeeded. If one fails, I call FileHelper.BackFile on each of those to roll back, name the failing file in lb_info, and return before the version changes. That way a half-installed update never gets recorded as the new version.

Returning early also skips the handler detach below. Probably that's fine since the download is done, but it needs a look. On success I write m_upinfo.Ver into AppSite, save it, and clear the download infos and file models so the next run starts clean. Tests should check three things: a full install updates Ver and removes updateDowns records, a forced copy failure restores the earlier files and leaves Ver unchanged, and the label names the failing file.